The map window is out of step with the rest of the client. It decides what each placed item is, and what it sends to the server, from values that do not match the shared item kinds and control commands. Those shared kinds are the ones map setup uses when it saves items. As a result, doors, readers, inputs, outputs, operator stations and cameras may not be recognised or drawn correctly. Door and output menu actions may send the wrong command bytes, and opening camera video from the map may misbehave. The map needs to use the same codes as everything else.

The map window loads each row of MapDetails and switches on its Item byte to choose the icon, the hide list and the context menu. The cases compare against constants on frmMessage (Door, Reader, Input, Output, Operator, Camera). The same constants decide three other things: operator icons get a FixedSingle border and are not brought to front, cameras never get a last-event label, and door and output commands open with that byte. The command bytes themselves come from CommandForDoor and CommandForOutput. Camera playback passes GetVideoPriority.Map as the first argument of subShowVideo. Users are sent to the back when the second "|" field of the item name equals CommandForItem.User.ToString.

The items are written by map setup. It tags doors, readers, inputs and outputs with TCPTreeViewImageType members and cameras with TreeHardware.NetworkObjectCameraNode. The map's reading side should compare against exactly those values. Otherwise an item saved by setup can fall through the Select Case and never appear, or it gets the wrong menu. So I am switching every item comparison, and the item byte of each outgoing command, to TCPTreeViewImageType and TreeHardware.NetworkObjectCameraNode.

For the command byte I want what the rest of the client sends for the same action. For doors that is ControlKomande.Open, BlockDoorTemp for lock and UnblockDoorTemp for unlock. For free outputs it is FreeOutputKomande.Enable, Disable and Activate. Lock and unlock map to the temporary block and unblock commands, which is my reading of what those menu items mean. I still need to confirm it against how the server handles them. The framing does not change: item byte, command byte, then the four bytes of BitConverter.GetBytes(intRedBr) in machine order.

Operators and users are awkward. Operator stations use message byte 130 and users 115. As far as I can tell, no existing enum among the ones I am moving to carries those values, and that is worth confirming. I would rather write the literal with a short comment than add a new enum member for one window. The operator case still uses the reader table and the reader hide list. The user test compares the name field to the text "115". What matters is what map setup puts after the "|", so I need to check that it writes the number and not an enum name. A name would make the comparison silently never match.

For video, subShowVideo gets TreeHardware.NetworkObjectCameraNode instead of GetVideoPriority.Map. I probably need a look at modVideo.subShowVideo to be sure its first parameter accepts that value and treats it as a map or camera source. The recording item still starts at Now minus the minutes held in its Tag. The live item still starts at Now, and frmViewCameraLiveNXWitness adds no stream position for live video. The other arguments stay as they are.

A test should pin down several things. A MapDetails row of each kind, tagged as setup tags it, should produce the right icon and context menu. Operator rows should get the border and no name or last-event labels. Camera rows should never get a last-event label. Each door and output menu action should fill glistMessageForServer with the expected item byte, command byte and little-endian RedBr. A user item whose name ends in "|115" should be sent to the back.